The callers that open the audit log dialog pass a bare integer, 2 or 6, to say what kind of event is being recorded. Nobody can tell from the call site which entry type that is. The calls should name the kind of event, such as a cancelled order or a merged table, so they are readable and harder to get wrong.

At the point where a cancel is confirmed for an order that was already sent (flagAlreadySent, with App.AuditlogEnabled on), this file builds a BELVANIA.AuditLog.AuditLog with the literal 2 as its first argument, followed by the manager's id, the order's ShortID and Id, Guid.Empty and ShowTotalReceived. The same literal 2 is used for order cancellation in several other screens, including the QuickMeal ones, and 6 is used for table merges. The meaning lives only in the number, so a typo would silently log the wrong entry type.

I'm passing BELVANIA.AuditLog.AuditLogType.CancelOrder here and MergeTable at the merge sites. The constructor probably needs to accept that type, and each member's underlying value has to stay 2 and 6 so that stored audit records keep their meaning. Leaving the literals in place with a comment would fix only one call site, not every one. A test should check that the two enum members map to 2 and 6 and that a cancel of a sent order still writes the cancel entry.